The setup tab's handlers are out of place. Switching between the setup info panel and the setup data panel, and resetting the zoom with a right-click on the first telemetry chart, are handled at the end of a file that otherwise deals with cursor and TDA drawing. That makes the setup tab hard to follow and maintain. These handlers should sit with the rest of the setup tab code. Users must see no difference: the panel switch, its 100 ms slide, focus handling, data preparation and the right-click zoom reset all keep working as now.

Three handlers sit at the tail of this partial class, after the code that clears myTDAActive and calls DrawCursor(0.0, 0.0). btnSetUpSetup_Click returns early if showGrSetupSetup is already true, so repeated clicks do not restart the animation. Otherwise it animates grSetupInfo to width 420 and grSetupData to 0 over 100 ms, focuses grSetupInfo and sets the flag. btnSetUpData_Click does the reverse: it acts only when the flag is set, swaps the widths, focuses grSetupData, clears the flag, and only then calls prepareSetupData(1). myTelemetry1_MouseRightButtonUp sets zoomWindowX_Start back to 0.0, redraws diagrams 1 and 3 between cursorXbegin.X and cursorXend.X, and clears zoom.

These belong with the setup tab code: the scenario combo boxes and their updateDiagram1/updateDiagram3 calls over the same cursor range. That is probably the TabWindow partial that holds those handlers. So I take them out of this file. The markup probably wires them by name, so each must still exist exactly once across the partial class. If I only delete them, the build breaks. If I add them elsewhere without deleting them here, I get duplicate definitions. I should check the markup for their exact names and signatures before moving anything, and move the bodies unchanged rather than rewrite them, so the guard on showGrSetupSetup and the call order stay as they are.

Behaviour must stay the same. A test or manual check should confirm four things. A second click on the setup button leaves the animation alone. A click on the data button while the data panel already shows does nothing. Switching to the data panel calls prepareSetupData(1) once, after the flag is cleared. A right-click release on the first chart resets zoomWindowX_Start, clears zoom, and redraws diagrams 1 and 3 but not diagram 2.